The servo-parameter import view model is out of step with a reorganised DorveDor library. It imports namespaces that no longer work as namespaces and spells the driver type as DorveDor.DorveDor everywhere. The file should build against the library's current layout, with its behaviour and constructor contract left unchanged, so that the import dialog keeps working.

Right now this view model pulls in DorveDor.Enums and DorveDor.Property as namespaces and uses DriveMaster.Properties.Src.MotorData. It also writes DorveDor.DorveDor for the _cdx field, the constructor parameter and the temporary driveTemp instance it builds from the selected database file. The library now seems to expose Enums and Property as nested static classes on a DorveDor type rather than as sub-namespaces. That breaks the namespace imports, and the doubled qualifier probably no longer resolves. The other windows (WinTryRun, WinEncoder, WinSysParamIdent) are getting the same treatment, so I'll match their pattern: keep using DorveDor, switch to using static for Enums and Property, and refer to the type simply as DorveDor.

I'm dropping the MotorData import. That assumes nothing here still needs it, which the build will confirm. One catch: inside this file the bare name DorveDor could collide with the namespace. Where a fully qualified member path is needed, I'd use global:: as WinRotorAngle does. No logic changes. A compile check and a quick run of the import flow, reading online Svr and the offline table lookup, should be enough.